The data-access code spells out `System.Globalization.CultureInfo.InvariantCulture` in full wherever it parses stored dates. The same kind of inline qualification (`System.DBNull`, `System.Xml.Schema.XmlSchemaSet`, namespace-prefixed service and model types) shows up across other data and service files. This makes long reader lines hard to scan and is inconsistent with the rest of the code, which uses short names. I'd like these references written with their short type names so the code reads uniformly. Behaviour must stay exactly the same: dates are still parsed with the invariant culture, and null columns still map to the same defaults.

In this part of the `Database` partial class, two readers parse date columns from strings with `DateTime.Parse(..., System.Globalization.CultureInfo.InvariantCulture)`. One fills `DataModyfikacji`. The other is the KSeF invoice row reader, which fills `IssueDate`, `PaymentDate`, `InvoicingDate` and `DownloadDate`. A null column becomes `DateTime.MinValue`, or `null` for `PaymentDate`. The parsing is correct. The only problem is the fully qualified type name repeated on every line, which drags out lines that are already long. The same pattern appears in sibling files: the sales-matching readers, `Convert.ToDecimal`, the `DBNull` parameter value, `XmlSchemaSet`, `NbpExchangeRateService` and `KartotekaKontrahenta`. I want to clean them all up together so the codebase ends up consistent.

I'll write `CultureInfo.InvariantCulture` and keep every call shape as it is. Tightening the parsing, for example with `ParseExact` or a stricter format, would be possible, but that is out of scope. A purely cosmetic cleanup should not change which strings are accepted. Adding a local alias or a helper method would also be more than this needs. The key requirement is that `System.Globalization` is imported where these lines compile. That could be a `using` at the top of this file or a project-wide global using. I still need to check which one applies, and add the import if neither is in place. The same check is needed in the other files for `System.Xml.Schema`, the `PrinoNex.Services` namespace, and the models namespace. I also need to make sure no project type named `CultureInfo`, or the other short names, is in scope, because that would make the short names resolve to the wrong type or become ambiguous.

Verification is mainly a clean build with no ambiguity errors. A reader test should confirm that a stored ISO date string still round-trips to the same `DateTime`. It should also confirm that null date columns still yield `DateTime.MinValue`, and `null` for `PaymentDate`, so it is clear nothing changed in behaviour.